The business classes in this project still report failures through the error-wrapping helper under its old vendor-branded name. The helper now carries the product's current name, and the classes should call it under that name. That includes the branch/grade/account-type charges class, the charges master, the charges sub-pattern and bank master classes, and probably others. When it is done, every catch block should rethrow through the current helper, and comments should name it that way too. Which procedure and module each error reports must not change. Leftover references to the old name confuse maintainers, and they block retiring the old name.

In this class every public routine follows the same pattern. The body sits in a Try. The Catch hands the exception to VSTLError, passing a procedure label and gModuleName, and throws whatever comes back. Many routines also have a Finally that sets the data-access object, usually dBrGrAcTypeChgs, to Nothing. FillProperties, GetRecord, InsertUpdateRecord, IsValid, PassReject, CopyEntries, CopyCharges, RecordChanges, GetCorrectionBatchID and the rest all follow this pattern. The catch blocks differ only in the label string.

What is needed is naming, not behaviour. The helper is now known as LANVOVEXError, and the other business classes are moving to it in the same sweep. bChargesMaster, the sub-pattern class and bBankMaster each swap their Throw calls, and bChargesMaster also updates a comment that names the helper. If this class kept calling VSTLError, it would be the one place still tied to the old name. That would stop the old name from ever being dropped.

I considered keeping VSTLError as a thin alias that forwards to LANVOVEXError, so call sites could stay put. I am not doing that. It keeps two names for one thing indefinitely, and readers would wonder whether they behave differently. A direct rename at each call site is mechanical and leaves one name. Once nothing references the old name, the compiler catches any call site I miss. Visual Basic matches identifiers without regard to case, so a search for the old name has to ignore case as well. I also need to check comments and string literals, because the compiler will not flag those.

I am keeping each call otherwise identical: same exception object, same label, same gModuleName, same Throw-the-result form. That way the reported procedure and module stay exactly as before. A few labels look off, though. The routine that calls GetRecordByGradeAcTypeCurrency passes "InsertUpdateCharges". The second FillProperties-labelled block writes into the row (.Rows(0).Item("Status") = ...), which reads like FillRs. Fixing labels changes what gets reported, so it belongs in its own change. I will note them and leave them out of this rename. The Finally blocks stay untouched, including the empty one in PassReject.

Beyond these classes, I still need to look over the rest of the solution for remaining VSTLError references. That covers the other business and data classes and any UI code that catches and rethrows. The helper's own declaration needs checking too, in case it lives in a shared module. Its signature should still accept an exception, a procedure name and a module name, and return something throwable, because every call here depends on that.

A test should force a failure in a representative routine, such as GetRecord or CopyEntries with a data layer that throws. It should then assert that the exception surfacing to the caller comes through the renamed helper with the same procedure label and module name as before. That pins down that the rename did not alter what gets reported. A build with the old name absent, plus a case-insensitive search for it, confirms that no call site was left behind.